Switching the UI language to German while a script is loaded should leave that script intact. The lock buttons must keep the labels the script gave them, not revert to defaults. The language-switch test currently runs with no script loaded, so it cannot catch this.

The language test sets the ini to English, opens Form1 with only a log, switches the combo to German and checks translated strings such as "Einstellungen" and "Bereit". Because no script is loaded, nothing shows whether script content survives the switch. A German culture probably affects script handling: GetMSfromHHMMSSMS reads seconds with a culture-sensitive double.TryParse, so "01.500" can misparse under "de". A load failure is also swallowed, since LoadScriptFile's result is ignored, and a reload clears the other lockouts but not MODLockouts, so old locks can linger.

I will give the form a real script by setting tbiFilePath in the initializer to the data folder's form1.tbi under AppDomain.CurrentDomain.BaseDirectory, which needs System and System.IO. After switching to German, the test asserts that btnLock1 reads "Front", the label from the script. The related fixes belong elsewhere: parse seconds with the invariant culture, throw when a load fails, and clear MODLockouts. The parsing fix gets its own test, and the other two share one.